When saving a solution whose JSON file cannot be downloaded, the save dialog shows an error alert and closes, but the loading indicator it opened stays on screen. It blocks the user from continuing. The loading indicator should close along with the dialog on a failed fetch.

In SaveWithSolutionPanel, the save path opens the loading panel before fetching the solution's JSON. When the download fails, the else branch calls ZFTools.AlertTips with the failure message and then Close(). It never closes the loading panel. The existing comment even says so. So the tip image stays active after the dialog is gone. The fix is to call LoadingPanel.loadingPanel.closeLoading() in that branch before the alert and Close(). I'll also update the comment to describe the new behaviour. I'm not restructuring the flow to close loading in one shared place, because the success path probably hands loading off to later work, and I don't want to change that.

The test signs in against the replacement server and opens SaveWithSolutionPanel. It gives Result a JsonUrl that points to a file that doesn't exist, opens the panel and invokes SaveBtn. It waits until the panel deactivates and runs one more frame. Then it asserts that LoadingPanel's tipImage is inactive.